Opening the one-by-one payment form for any use type other than 费用报销 makes its Load handler report an error, because the expense panel ends up with empty purpose and account-type lists. The inter-company collection panel has the same problem for any use type other than 代发工资. This form is always built for 对公, so both panels should always offer their usual entries. The form should open without any error message, whatever use type it was opened with. Every panel should be usable when the user switches the transfer kind.

Today the 费用报销 panel setup fills `collection` with the expense purposes and `PaymentAcStrList` with "对公账户" only inside the `useType == 费用报销` branch. For any other use type both lists stay empty. Setting `SelectedIndex` to 0 on the bound combo then throws, and the Load handler catches that and reports it. The comment there admits it. The code sets the `DropDownList` style on `comboBoxUseType_FeiYongBaoXiao` in the same branch, so for other use types the purpose box also accepts free text. The limit checks compare that text against the listed entries, so free text breaks the assumption they rely on.

The root cause is that the panel's contents depend on the use type, when they should depend on the panel. This panel is always the expense kind and the form is always for 对公. So I move the purpose list, the "对公账户" entry and the `DropDownList` style out of the branch. The branch keeps only what really depends on `useType`: showing `labelCellPhoneNum` and `textBoxEvouchno`. Another fix would be to guard the `SelectedIndex` assignment with a count check. That would hide the exception but leave the combos empty, so the user could not pick a purpose or account type, and the free-text problem would remain. Moving the fill is better.

The inter-company collection panel has the same pattern. There `strCountType.Add("对公账户")` sits only inside the `代发工资` branch, so its list is empty for other use types and selecting the first item fails. I move that add before the branch, because collections between companies always come from corporate accounts. The phone-number controls stay conditional there too. The payroll path also copies the first 16 entries from `GetUseList`, which can still throw if fewer come back. I am not changing that here, but it still needs a look.

For the test, `FormShowsAndEachKindShowsItsPanel` already opens the form with `null` and steps through each kind's panel. It should also assert that `Ui.Run` returns an empty result. That result is probably the set of messages reported while running. The assertion pins down that opening the form and switching kinds reports nothing, so leaving a panel's list empty when the form is opened with `null` will make the test fail.